Many screens in the app need to report user actions to analytics: barcode scans, social media links, trainings, events, news, profile changes, favourites, documentation actions and the AH overview pages. The tracking list of known events stops at the marketing sales tiles, so these actions have no event to report under. They either go untracked or the screens being reworked cannot refer to them. Every one of these actions should be trackable, under exactly the event name the analytics dashboards already expect, so the reports stay complete and continuous.

The tracking enum in VelbeVik.Services.Tracking is a flat list of members. Each member carries a System.ComponentModel.Description attribute whose text is the human-readable event name. The last entry today is MarketingSalesTileCN. Callers probably pick a member, and the tracking service probably reads the Description text and sends that as the event name. The navigator, the trainings list and the media viewer are all being reworked, and they need to report actions that have no member yet. Examples are barcode scanner success and failure, opening Facebook, LinkedIn, Twitter or YouTube, training website visits, event detail views, profile industry and product group changes, and the favourites and key documents screens.

I am adding each missing event as a new member with its Description. Callers could instead pass raw strings to the tracker. I am not doing that. Raw strings would scatter event names through the views, lose compile-time checking, and break the one pattern the enum already sets, where the attribute is the single source of the outgoing name.

I am appending the new members after MarketingSalesTileCN and not sorting them into the existing list. Something may store or compare these values by their integer value. Inserting in the middle would shift every later member's value. Appending leaves the existing members' values untouched. For readability I keep the new block roughly alphabetical. The last three, AllFavoritesScreen, KeyDocumentsScreen and AllFavoritesNew, go at the very end, outside that order.

The Description strings must match what the analytics side already records, character for character, even where they read oddly. "My profile change relation ship" keeps its space. "Open a upcoming event" keeps its article. "Hma open store popup open" and "Hma open store popup close" keep their casing. The AH entries keep their underscore style: "AHHighlights_Click", "AHOverview_Highlights", "AHOverview_Overview", "AHOverview_Products" and "PAGE_AHOverview". For those, the member names simply reuse the string. I will not tidy any of this text, because a changed name would split an event's history in the reports. Some new names sit close to each other: Contact and ContactClicked, ToolOpen and OpenATool, and the pairs of Profile and MyProfile entries. They are probably fired from different places. Each must map to its own description, and I need to check that no new member name clashes with an existing one.

Beyond the enum, the call sites need to be wired up: the reworked navigator, the trainings and media view models, and the other views that fire these events. Each call site should pass the matching member. Any code that switches over this enum, or maps it to something else, still needs a look to see whether it should handle the new values or fall through correctly.

A test should pin down three things. Every member of the enum has a non-empty Description. No two members share the same Description text. The lookup the tracker uses returns exactly the expected string for a sample of the new members, including the oddly spelled ones above. A further check that the members before MarketingSalesTileCN keep their current numeric values would catch anyone later inserting entries into the middle of the list.